When a Python-scripted command gets a new configuration, its event handlers keep running the old scripts. After a click has compiled them, the edited code never takes effect. A command that is reconfigured should run its new scripts the next time an event fires.

Right now the configuration update reassigns LoadMenusScript, MenuClickedScript, ClickedScript and the other script properties from the new XML. But engineModule and the cached delegates (getIsEnabledDelegate, getIsVisibleDelegate, getStyleDelegate, loadMenusDelegate, menuClickedDelegate, clickedDelegate) were compiled from the earlier text, so they stay alive and keep being invoked. Since the first click builds the module and caches everything, every later event runs stale code. The straightforward fix is to set the module and all six delegates to null at the end of the update. The lazy path that built them the first time probably rebuilds them from the current scripts on the next event. I'd rather do this than recompile eagerly, because the update itself then needs no engine work, and nothing is compiled for events that never fire.

The initialisation script runs inside the module, so dropping the module also makes the new initialisation run again. That matters because the new handler relies on variables it defines. I should confirm that every delegate getter really checks for null and rebuilds from the current properties. The test should click once, update to new initialisation and click scripts, click again, and assert the text comes from the new scripts ("new!").